The client services project no longer builds. The generated OfflineFileStatus enum now uses members like OfflineInit instead of OfflineFileStatus_Init, and some streaming wrappers duplicate methods defined in another partial class file. Restore a clean build without changing the offline status strings callers see.

Today the mapping from offline file entries switches on OfflineFileStatus.OfflineFileStatus_Init, _Downloading, _Finished and _Error and turns each into "Init", "Downloading", "Finished" or "Error", with anything else giving "Unknown". The regenerated enum names its members OfflineInit, OfflineDownloading, OfflineFinished and OfflineError, so the old names no longer compile. I only rename the cases. The strings stay the same, and the discard arm still covers any new value. A test should feed each enum value through this mapping, plus one value outside the set, and check the exact strings.

The second break is a name clash. The lazy sub-folder stream here duplicates LocalGetSubFilesAsync in GrpcClientService.8.cs, which calls LocalGetSubFiles with FolderOnly. The QR scan-status stream in another part of the class duplicates APILoginQRCode in that same file. Since GrpcClientService is a partial class, two members with the same signature won't build. I wrap the older copies in #if false rather than deleting them, so they can be compared later. Callers of the old versions still need to be checked against the surviving signatures, such as the CancellationToken handling and what each yields.